Searching the grid from a given cell skips cells in every later row. Each row is scanned starting at the requested start column, so matches in earlier columns of following rows are never found. Only the first searched row should honour the start column. Every later row should be searched from its first cell.

The search loop walks rows from `iSearch` and, for each row with cells, scans `jSearch` from `startingColumnIndex` up to `viewRow.Cells.Count`. The start column is reused for every row, so after the starting row, columns before that index are never checked. A search starting at column 3 of row 5 never inspects columns 0–2 of row 6 onward. The comment above the wrap-to-0 clamp even states this behaviour as intended. That contradicts itself, since it says the start column applies only to the first row's scan.

I'll make the inner loop's starting index conditional: `startingColumnIndex` when `iSearch == startingRowIndex`, otherwise 0. I'll also fix the comment so it says later rows start at column 0. I'm choosing the inline check over resetting `startingColumnIndex` after the first row. The inline check leaves the clamped value untouched and stays correct however the row iteration is set up.

One edge case needs a look. A negative start row means search from the top, and the code around that branch should be checked. If `startingRowIndex` stays negative, no row matches it, so every row is scanned from column 0. That is probably right.

A test should start mid-row with a match in an earlier column of the next row and confirm it is found. A second test should confirm that a match before the start column in the starting row is still skipped.